Several local variables in the light web server's request handling carry names that say nothing about what they hold, or that mislead. Examples are a service list called `l`, query key/value pairs called `https`, and dot-split path pieces called `bits2`. The same kind of naming shows up elsewhere in the common libraries. Rename them so the code reads clearly, with no change in behaviour.

In this file the `Services` getter builds a list named `l` and passes it to `_rootbucket.GetServices`. The query-string loop splits each `bit` on the first '=' into an array called `https`, which looks like a protocol name rather than a key/value pair. The extension logic splits `path` on '.' into `bits2`, which could easily be confused with the earlier `bits`. I am renaming these to `services`, `pair` and `dotParts`. That removes the ambiguity without restructuring anything. The split calls, the limit of 2 on the '=' split, the `Length > 1` check and taking the last element all stay exactly as they are. The comment noting that "a.b/c" yields "b/c" still describes the behaviour, so I am not touching that quirk.

These are purely local renames. Nothing outside each method can see them, and no public signatures change here. The same cleanup applies to sibling files, such as the DNS list, the console parameters, the cpuinfo parsing, the packet address and the version code handling. A test only needs to confirm that query parameters and extensions parse the same as before.